The helper that writes one pipe-delimited record of the Domínio Sistemas accounting export is named `_Briridor`, which is not a meaningful word. The same garbled word appears across the codebase where "linha" (line) is meant. Readers cannot tell what the helper does from its name. It should be named for what it writes, a line, and the export output must stay exactly as it is.

Right now `_Briridor` takes a StringBuilder and a params array of fields. It appends a leading '|', the fields joined by '|', and then "|\r\n". `Gerar` uses it once for the "0000" record, which carries the CNPJ digits. Then, for each lancamento, it writes a "6000" batch record followed by the "6100" record. The name is unclear. The sibling exporter's doc comment says "Gravar uma briridor no padrão", which only reads correctly as "linha". So the intended word is plainly `_Linha`. I rename the method and its three call sites in this file. I leave the body untouched so the record format and ordering stay identical. Renaming is the only option here, because merging the helper into the callers would repeat the pipe-joining in every record.

The same garbled word shows up elsewhere too: the other layout's `_Briridor` and its region markers, `Briridor_Digitavel` on the boleto data, local variables in the backup error parsing, and a comment about the "utilitario de briridor de comando". Those need the same treatment, and the references have to stay consistent so everything still compiles. `Briridor_Digitavel` is a property, so anything else that reads it by name still needs a look. A test should pin the exact output: "|0000|digits|" with CRLF even when there are no lancamentos, then one 6000/6100 pair per entry.